The exporter provider for the statistics matrix panel does not build cleanly. It imports the correlation panel's namespace as if it were a static type. It also cannot refer neatly to the correlation function and cell style types its export logic needs. It should compile, and its export output should stay the same.

Right now the file opens with `using static CorrelationMatrixPanel;`. Other files declare `namespace CorrelationMatrixPanel`, and `using static` only accepts a type, so that directive probably does not resolve. I'll turn it into a plain namespace import, as the neighbouring files in StatMatrixPanel are doing. I'll also add two short aliases. MatrixModel points at StatMatrixPanel.ObjectStrategy.CorrelationFunction, and Style points at CellStyleData in the namespace `쓖`, whose name is unclear to me. That way the exporter can name both types without long qualified paths.

I'm also making MatrixPanelExporterProvider partial. ThemeManager, CorrelationFunction and CorrelationManager are getting the same treatment, probably so that members can live in a second file. I need to confirm any other part declares the same `internal sealed` modifiers. I also need to check that the alias Style does not clash with a Style type reachable through the imported TradingPlatform namespaces. The index-order contract noted in the summary comment (0 upper, 1 lower, 2 all) stays as it is. A test should confirm the project builds and that exporting the upper, lower and all views gives the same rows and cells as before.